Reports downloaded in Excel still come back labelled as PDF. The two loan-return endpoints always send the PDF content type, whatever render type is asked for. The chart of accounts report treats only ExcelOpenXml as a spreadsheet, and it gives that format the old ".xls" name and the old Excel MIME type. Plain Excel falls through to PDF. Browsers and clients therefore open or save these files wrongly. Excel renders should carry the Excel content type, and the chart of accounts report should label Excel and ExcelOpenXml each with their own extension and MIME type.

The loan-return endpoints in this file render through CreateReportFileService.CreateReportFileFunction with the caller's Type. They then wrap the stream in a RemoteStreamContent named "LoanReturn". Its MIME type always comes from GetMimeTypes().GetOrDefault(".pdf"). The bytes follow Type, but the label does not, so an Excel render reaches the client as a PDF. GetChartOfAccountReportAsync does have a switch on Type. It maps only ExcelOpenXml, and to ".xls" and "application/vnd.ms-excel", which are the legacy Excel values. Excel itself drops into the PDF default.

For the loan-return methods I want a small fix that matches the other report files. Those files pick ".xls" when Type is Excel and ".pdf" otherwise, and they look it up in the same mime map. I am not building a full per-type switch here. These reports keep a file name with no extension, and I don't want to change that. If the map lacks ".xls", GetOrDefault returns null, so I should confirm that entry exists. ExcelOpenXml, Word or any other type still gets the PDF label in these methods. I am not claiming to fix that.

The chart of accounts method already builds its file name and MIME type by hand, so I can extend the switch there. Excel gets ".xls" with "application/vnd.ms-excel". ExcelOpenXml gets ".xlsx" with "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet". Pdf and everything else keep the existing default. The summary comments and the in-method comment currently describe PDF-only labelling, so I need to rewrite them to say what the code now does.

Tests should call each loan-return method with RenderType.Excel and expect the content type from the ".xls" map entry. With Pdf they should get the ".pdf" entry, and the file name should stay "LoanReturn". For the chart of accounts report, Excel should yield ".xls" with the ms-excel type, and ExcelOpenXml should yield ".xlsx" with the openxml type. Pdf and any other value should still get the PDF label. I should also check that the stream itself is still produced for each render type.